When wall solids are highlighted or changed for display, their original state is not fully restored. Their selectability and material come back wrong, because only color, color method, visibility and layer are remembered. Restoring should return each solid exactly as it was, so the model isn't left altered.

Today `_originalSolidState` maps each `Solid` to a tuple of color, color method, a visibility flag and a layer name. That fits the old comment. The display changes probably touch selectability and material rather than visibility and layer, though. So the saved snapshot misses what actually gets modified, and restore can't undo it. I'm keeping the dictionary and its tuple shape of Color, colorMethodType, bool and string. I'm repurposing the bool as `Selectable` and the string as `MaterialName`, and giving the elements readable names instead of the "original…" prefixes. A separate class would be heavier than this small cache needs.

The store and restore code that reads these tuple elements still needs a look, since its element names and meanings change. A solid with no material (a null or empty name) has to restore cleanly. A test should change a solid's color, selectability and material for display, restore it, and check that all four values match what they were before.